The aspect-ratio check for tile scan resolution uses a boolean named `boundaryOfValidation`. The name does not say what the flag means. A similar check elsewhere in the same code calls its flag `correctRatio`. I want this flag renamed so the logic reads plainly and matches the other check. Behaviour, including the hint text shown when the ratio is wrong, must not change.

The check reads the tile's scan resolution and the selected aspect ratio from `AnalyticsService.Current`. It starts the flag as true. For one case it requires X to be within less than one pixel of Y × 512/442, and for "3:2" within less than one pixel of Y × 3/2. Any other ratio, or none selected, passes. If the flag is false, it sets `CanAcquireHint` and returns false. The name `boundaryOfValidation` hides the fact that the flag answers "is the ratio correct". The other aspect-ratio check in this code already uses `correctRatio`, so I reuse that name rather than invent a third one such as `isValidRatio`. It is only a rename, which is local to the block and cannot clash.

The same cleanup pass also tidies names in another file: `ex1` becomes `ex` in the FDI acquisition catch, and `tileLayer1` becomes `tile`. Those are renames too. Any existing tests of the aspect-ratio logic should pass unchanged. A useful pin is the case-comment example: Y = 442 passes only for X strictly between 511 and 513, and for 3:2, Y = 1000 needs X strictly between 1499 and 1501.